Firmware updates for an electronic are not offered as a widget of that electronic. Users should be able to pick a .hex file and flash any electronic type that an update utility supports, whichever product is selected. Polling should resume afterwards, and a missing, wrong or corrupt file should be reported clearly.

This view model file pulls in many namespaces it probably does not need for a firmware update widget. Among them are the GeneralModuleUi actions and dtos, the dynamic-widget views, the system view models, the suspender service, and the EvmeVo factories, extensions and SystemCore enums, tabs and dtos. I want the widget's view model to stay thin. It should expose commands (hence System.Windows.Input) and forward Update, Browse and the electronic type to an executor. The executor picks the supported update utility, pauses polling, switches the device to DFU mode, flashes, reconnects, runs the post-update step and restarts polling. So only the ViewModel, Platform, Services, ViewExecutors, Models, Redux.State, Localization, EvmeVo and System.Windows.Input usings stay. Whether the trimmed file still builds against the rest of the project needs a check.

The remaining work lives elsewhere. That means a platform system UI whose availability depends on some update utility supporting the electronic type, an executor interface, a model and a view. Tests should pin down the successful flash together with the polling sequence of added, removed, added. They should also cover the early stops for no path, a missing file or a non-.hex file, and UpdateError for a corrupt hex.